Several public and internal names in DebugTool are misspelled or misleading. Examples are `form_file_view_notiy_new_file` and `ConverBitmapToOnlyY`, plus local variables whose names contradict what they hold. These names make the code harder to search and read. They should be corrected consistently across the app and its tests, with no change in behaviour.

The tests call `view.form_file_view_notiy_new_file(hour, name)` and `bitmapHelper.ConverBitmapToOnlyY(bm)`, so they follow the typos in the production API. I'm renaming these to `form_file_view_notify_new_file` and `ConvertBitmapToOnlyY`. That means every caller has to move in the same step or the build breaks: the file-view form's own BMP-to-OLY conversion, its luminance decode path, the main form's image-save path that notifies the file view, and these tests. Keeping the old names as forwarding aliases would preserve the misspellings, and nothing outside the solution probably depends on them, so a straight rename is cleaner. I'm also fixing names that mislead the reader. `bys_img_rgb` actually holds Y bytes. `PathName` is a TreeNode, `now_time` is a file name, and `info_arry` is misspelled. I'm also dropping redundant int casts on bytes.

Behaviour must not change. The existing tests already pin that down. They check that the tree selects each newly notified file. They also check that white, pure red and (10,200,30) map to luma bytes 255, 76 and 123. Only the method names in the tests need updating. The assertions stay as they are.